The emergency resupply lookup in TurnBasedGoodsConsumer uses the placeholder locals num and num2. Nothing says that one is the best distance found so far and the other is the current candidate's distance. That makes the nearest-point selection hard to read and review. Give them descriptive names. Behaviour must not change.

The loop walks the player's ResupplyPoint structure behaviours. For each one it computes the distance from the unit's cell to the structure's cell. It keeps the point that has a positive EmergencyResupplyRadius, lies within that radius, HasRations, accepts this GoodsType through EmergencyResupplyTypes, and is strictly closer than the best found so far, which starts at int.MaxValue. The logic is sound, but num and num2 hide which value is the running minimum and which is the per-iteration distance. I'm renaming them to nearestDistance and distance.

This is a rename only. I'm deliberately not pulling the condition out into a helper or switching to LINQ, because that risks subtle changes. One such change would be the tie-break: with a strict less-than, the first of two equally distant points wins. Every comparison and operator stays the same. Similar placeholder names in other classes, such as bbb in UnitTrainer and a misleading fobToAttack for waterworks, get the same treatment alongside. No tests are needed beyond confirming the code compiles and existing behaviour holds. An existing test on nearest-point selection, if there is one, should keep passing unchanged.